The repayment reward recorded for this relic comes out one higher than intended. The count is read again after the relic has already raised its own possession count. The reward should equal the relic count as it stood before that self-increase, so that players get the correct amount.

Right now the reward is computed by calling GetCurrentBuffCount() again, after the block that records the possession increase through GetTagRecorder().AddRecord. The value gets clamped to between 0 and ZALRALIAParamLimits.RECORD_MAX and passed to _rewardRecorder. Because the relic's own increase probably shows up in that second read, the reward includes the increment it just caused. The method already holds buffCount, which was read earlier, before the increase, so I use that instead of a fresh call.

I keep the clamp to 0..RECORD_MAX, since buffCount could still be out of range. I also want to confirm that buffCount really is taken before the AddRecord call on every path, including when the possession increase is skipped. A test should set a known relic count, trigger the effect, and check that the reward recorded under _rewardTagID equals the earlier count, not count plus possessionIncreaseValue. It should also check the clamping near RECORD_MAX.